Callers of the global logger pass bare integers as verbosity, so it is unclear what each level means. They also cannot log without supplying a context. Named verbosity levels are wanted, along with a way to log plain text without a context. Both would make call sites readable and less error-prone.

Today GlobalLogger takes a verbosity as a plain int, and its logging entry point also wants a context argument. Callers that have no HttpContext still have to pass one, and they use magic numbers for the level. I plan to define the levels once, as public constants on GlobalLogger: CRITICAL = 0, LOG_INFO = 1, VERBOSE = 2. The existing log(text, verb, context) method keeps taking an int, so existing call sites don't break. I prefer int constants over an enum here for that reason.

Other parts of the codebase probably refer to levels under different names, such as LogLevel.Level.Warning/Info/Debug and LogLevels.FATAL/INFO. I'll add small static classes that alias those names to the GlobalLogger constants, so every spelling resolves to one value. I'll also add a two-argument overload that forwards null as the context. I still need to check that innerLog and getLogFileName handle a null context without throwing. A test should pin that the overload with null logs correctly and that each alias equals its GlobalLogger constant.